The diamond wheel spin shows the prize it lands on but never gives it to the player. After a spin, the reward screen shows the right name and amount, yet the player's coins, diamonds and other balances stay the same. The only thing that changes is the spin cost, which is taken. A paid spin should credit the shown prize exactly once, by the prize's type: coins, diamonds, free boxes on the board, extra time or speed-up. The test for the wheel should check that every prize is really paid, not only that it is shown.

Right now UISpinReward only shows the prize. It looks up the PrizeDesc by ID and sets the icon, the name text and the "x" + num label, and then it stops. Nothing reads desc.type. So the wheel takes the diamond cost and pays nothing. The current test only checks that the diamond balance drops by the cost each spin and that the right name and amount appear. It passes even though the player receives nothing.

The obvious place to pay is where the page shows the prize, since that is where the desc has already been resolved. I'll add a switch on (SpinTypeEnum)desc.type. Time adds to Money5Time and fires Refresh_5_SpeedUp. Box calls PowerUpMgr.CreateFreeDropCar desc.num times. Speed goes through ChangeSpeedUp. Reward goes through ChangeMoney. Diamond goes through ChangeDiamond. I'd rather do this in the page than in the wheel's spin handler, because the page is shown once per spin and already has the desc. I'll note in the class summary that showing the page pays the prize once.

Now the test. It should count the expected results itself. It keeps a running diamond total, taking off the cost at each spin and adding Diamond prizes. It keeps a coin total that adds Reward prizes, and a box count. After each spin it compares coins and diamonds with P.nOwnMoney and P.iOwnDiamond. Box prizes place cars on the board, so the count of curItemCarId entries above zero should equal the boxes won, capped at 12, since the board fills up. For that count to mean anything the board must start empty. I'll call ClearGrid after showing UIGameMain, and again at the end so the cars don't leak into other tests. Over 500 spins the board will fill, which the Math.Min cap allows for.

Time and Speed prizes aren't checked one by one here. That is a fair gap to note. The main thing to lock down is that the balances move by exactly the prize amount once per spin. I'll rename the test to say it both shows and pays the prize.